The tool-stack manager that forwards mouse and keyboard events to the top tool still casts every value it takes off its stack to Tool. The stack already holds Tool values, so these casts are noise. They look like leftovers from an untyped collection, and they make readers wonder whether something other than a Tool could be on the stack. I want the event forwarding, the top-tool lookup and the pop path to read the stack's values directly. Behaviour must stay exactly the same. This is a readability cleanup that makes the typing of the stack obvious.

Every event handler in this class has the same shape. It guards on !IsEmpty, peeks the top of toolStack, and casts the result to Tool. It then calls the matching handler, such as OnMouseEnter, OnMouseMove, OnMouseUp with the context menu, or OnKeyDown, and acts on the returned Tool.Result. The method that returns the current tool also returns null when the stack is empty and otherwise casts Peek. The pop path casts Pop, then resets the view form's cursor to the default when the popped tool has a view map and a form.

The casts are redundant because toolStack is a typed stack of Tool. I still need to confirm that against the field declaration. If it were still an untyped Stack, the casts would be required and removing them would not compile. Nothing else in the project needs to change, so the declaration has to already hold Tool values. With a typed stack, Peek and Pop return Tool directly. The explicit conversion is a no-op that hints at a weaker type than the field really has.

The obvious alternative is to leave the casts alone, since they are harmless at runtime. I would rather remove them. Each one suggests that a non-Tool could sit on the stack and that an InvalidCastException is possible, and neither is true. Another option is to fold the repeated peek-and-forward pattern into one helper. That is a larger refactor that changes the structure of every handler, and it goes beyond what I want here. I will only drop the casts, in the nine event handlers, the top-tool accessor and the pop.

For edge cases, behaviour should not change at all. The empty checks stay where they are. The accessor still returns null when the stack is empty, and Peek still throws on an empty stack exactly as before. Only the static type of the expression differs, and it was already Tool. Pop's result is still read for CurrentViewMap and ViewForm after it is removed, and the cursor reset is unchanged. The comment about OnDeactivate's result being taken off the stack while the popped tool is still read stays accurate. If the field declaration turns out to be untyped, the compiler will reject the build immediately, so nothing can change silently.

A test does not need new assertions for the cast removal itself. The existing guarantees are what should hold. Events reach only the top tool, and tools below it get nothing. The current-tool accessor returns null on an empty stack and the last pushed tool otherwise. Popping returns the most recently pushed tool and resets the cursor when a view form exists. If coverage is missing, a small test should push two tools, raise a mouse event and check that only the top one sees it. It should then pop and check the ordering.